The layout code has redundant numeric casts and throwaway temporaries, for example `(double)0.5` wrapped around literals that already have the right type. They add noise without changing behaviour. The code should read cleanly, and every frame should keep exactly the same geometry.

In LayoutSubviews the cell sets `line.Frame` to a half-point divider pinned to the bottom of the content view. Its height argument is written as `(double)0.5`, and a literal 0.5 is already a double in C#, so the cast does nothing. This is part of a wider cleanup of the same pattern, which also covers float-to-float casts, double-wrapped ratio casts and temporaries like `gib` that exist only to be returned. I'm dropping only the cast on the literal height. The casts on the expressions built from `ContentView.Frame.Size` stay for now, because they depend on nfloat conversions and I don't want to risk changing overload resolution in this pass.

The resulting `CGRect` has to be identical. The divider should still sit 0.5 points above the bottom edge, span the full content width, and follow the row height on each layout. `topic_name` and `subscribe_switch` are untouched. No behaviour changes, so a test only needs to confirm the same frame values as before.